The file downloader in Rendavan.FileDownloader still refers to old names from the shared Telrevex libraries. It sets a verified local file's status to `Cached`, calls the UNC connector with `AsyncDownload`, and logs at level `DEBUG`. The shared download-status, UNC-action and log-level names have been renamed. This downloader has to use the current ones so it builds and reports status consistently with the other code.

This downloader has three stale references. When a file's CRC from `CrcGenerator.GetCrc` matches the bean's CRC, it marks the bean `DownloadStatus.Cached` and sets `FileDownloadStatus.AlreadyDownloaded` on the info object. The UNC path calls `connector.DoEvent` with `UNCAction.AsyncDownload`. The debug message about connect-from-connector and map-drive logs at `Level.DEBUG`. Other code has moved to new names: `DownloadStatus.Downloaded` and `Level.Info`/`Severe` in the Hello process, and `DownloadStatus.AlreadyDownloaded` in the new tests. So these old names probably no longer exist.

The change is a straight rename to `DownloadStatus.AlreadyDownloaded`, `UNCAction.DownloadBean` and `Level.Fine`. There is no logic change, so I keep the rest of the CRC branch and the UNC branch as they are. Two points still need a check: that `DownloadBean` does the same thing on the connector as `AsyncDownload` did, and that `Fine` is the new debug-level name. A test should pin down that a file whose CRC already matches comes back as `AlreadyDownloaded`, like the HttpsFileDownloader test expects, and that the UNC download still goes through the UNCServer connector. Other callers of the old names in the project also need a search.